The report PDF service no longer builds. Its parts each declare the same palette colours, so members are defined twice. The daily and monthly reports also read shop settings and helpers that no longer exist under those names: the currency symbol, the "show VAT on invoice" flag, the invoice message, and a payment-mode formatter. I want the daily and monthly report code to compile against the current settings model and the shared helpers. The reports should look and behave as before: currency suffix, VAT-inclusive figures only when VAT is on with a positive rate, payment-mode labels, and the footer text.

This class is now spread across several partial declarations. Two of them carried their own palette as private static readonly strings. In this part that means BleuPrimaire, BleuAccent, Vert, Rouge, Gris, GrisClair and Orange. Another part declared its own BleuPrimaire, Gris, GrisClair, Rouge and Vert, with different hex values for BleuPrimaire and Vert, and it has just been made partial and has dropped them. Within one class, two fields with the same name are a compile error. So one declaration has to own each colour. This file still uses Gris and BleuPrimaire, for the client-name cells and the payment KPI cards. I'll drop the duplicated entries here and rely on the copies declared in another part. I still need to check which hex value now wins for BleuPrimaire, because the two copies disagreed and the reports may shift colour slightly. The light tints VertClair, RougeClair, OrangeClr, Violet and VioletClr appear to be declared only here, so they stay.

The second cause is the settings model. The daily and monthly generators read p.DeviseSymbole, p.AfficherTVAFacture and p.MessageFacture. The sibling report code is moving to p.Devise, and the equivalents I'm switching to are TVAActive and PiedDePageRecu. These are probably the names ParametresBoutique now exposes. I'll rename the reads rather than add forwarding properties on the entity. Aliases would leave two names for one setting and would invite drift between the reports and the receipt code.

The payment-mode label calls FormaterModePaiement. The shared helper is probably FormatModePaiementLabel, and other parts presumably call it already. I'll call that one instead of reintroducing a private copy, which would collide again the moment both exist. The monthly KPI card passes an explicit background and colour, so it resolves to the five-argument KpiCard overload. The new four-argument overload forwards to that same one.

The VAT condition keeps its shape: the flag must be on and TauxTVA above zero. A shop with VAT enabled but a zero rate still gets HT figures and labels. The footer still branches on whether the configured text is blank. Now it tests PiedDePageRecu, so shops that filled in a receipt footer get the cancelled-sales line. Shops that left it empty get the confidentiality sentence with the shop name. I should check that this is still the intended trigger, because the property means something slightly different from the old invoice message.

Verification comes first from a clean build of the whole service. Then I want a test that generates the daily and monthly PDFs in four cases: TVAActive true with a positive rate, TVAActive false, a zero rate, and PiedDePageRecu both empty and filled. It should assert that generation succeeds and the byte array is non-empty. If text extraction is available, it should also check for the currency suffix taken from Devise and a human-readable payment-mode label rather than an enum name.